Stored procedure calls handle their own command creation, parameter copying and row reading, apart from the select, insert and delete commands, and they fall short in a few places. A result set can only be read through a connector, not from a connection string. There is no way to pass in a provider-specific parameter the caller built, such as an Oracle ref cursor. Converting a procedure to a database command gives plain text with none of its parameters attached. Stored procedures should run the same way the other commands do, with these gaps closed.

Right now StoredProcedureCommand keeps its own IDatabaseAccessFactory and a List<DbParameter>. ExecuteNonQuery (connection string or connector) and Execute<T> (connector only) each build a DatabaseCommand with CommandType.StoredProcedure. They then hand it to a private helper that copies every parameter onto it and either runs ExecuteNonQuery or loops BeginRead, ReadNext and EndRead into a list. The two ConvertToDbCommand overloads are worse. They build a CommandType.Text command from the same procedure name and attach no parameters, so the result is not a usable procedure call. ConvertToString produces the Package.Name or Name text, and ToString forwards to it.

The select, insert and delete commands are moving onto a shared CommandBase. It takes the factory and IDatabaseGlobals, owns execution through an ExecutionContext, and asks each subclass for its text via GetQuery(context). Keeping a separate copy of the execution plumbing here would leave four versions to maintain. It would also leave the procedure without whatever the base does around execution. So I derive from CommandBase, pass databaseAccessFactory.DatabaseGlobals as the select and delete commands do, and turn ConvertToString into the GetQuery override. The name formatting itself stays as it is.

Parameters are the interesting part. Select, insert and delete pass a null context and let the base build one per run. A procedure's parameters, however, are collected before execution through AddParameter, and output parameters must be readable from the same DbParameter objects afterwards. So I keep one ExecutionContext on the instance as the Context property, in place of the list. AddParameter(name, value, direction) routes through the context and returns the created parameter. A second AddParameter(DbParameter) takes a parameter the caller built for the provider. That covers an Oracle ref cursor, and it is also why I reserve a protected name for the Oracle result parameter.

For ConvertToDbCommand I would rather not write a copy here. The base's conversion asks for a default context when none is given, so I override CreateDefaultContext to return the procedure's Context. Then conversion, and any other path without an explicit context, sees the procedure's parameters. One trap: CreateDefaultContext is virtual, and Context is still null while the constructor runs. The constructor therefore calls base.CreateDefaultContext() directly to seed Context, and the override falls back to the base when Context is null. Whether the base's conversion uses CommandType.StoredProcedure or Text, and whether CommandBase still supplies a ToString that renders the query, I still need to check in CommandBase before dropping the local ToString.

With Execute running through the base, adding the missing Execute<T>(connectionString, mappingFunction) is a one-liner. I make both Execute overloads virtual so an Oracle-specific subclass can add or read its result cursor. One behaviour stays as it is: the same parameter objects are attached to every command the instance runs. I keep the constructor comment saying so. The namespace moves to ZalneZa.Common.Database.Commands, with usings for the Common and Connection namespaces, so subclasses and callers elsewhere in the project will need their usings updated.

Tests should cover several things. Input and output parameters added by name reach the command, and output values can be read back from the returned DbParameter after ExecuteNonQuery. A caller-built DbParameter passed to AddParameter is attached unchanged. Execute<T> returns all mapped rows through both the connector and connection-string overloads. The command text is Package.Name when a package is set and Name otherwise. Finally, converting the procedure to a database command now carries its parameters.